The method in descriptionManager that fills in the level briefing uses the placeholder names foo and bar for the split file lines and the '#'-separated fields. That makes the parsing hard to follow. Rename them so each name says what it holds, and leave behaviour unchanged.

At present the code reads descriptionFile.text and splits it on newline into foo. It picks the entry at PlayerPrefs.GetInt(stringToSearch, 0) + 1 as the level's row, then splits that row on '#' into bar. Index 1 of bar becomes the descriptionLabel text, and index 2 is trimmed and used as both the objectiveImage sprite name and Constants.targetName. The names foo and bar say nothing about this, even though a nearby comment already explains the field layout. I'll rename them to lines and fields because that is exactly what they hold.

Both variables are locals, so nothing outside this method can depend on them. The indexing, the +1 offset and the Trim calls stay as they are, and so does the existing behaviour when a row has fewer fields. A quick check is that the label, sprite name and target name for a saved level are the same before and after the rename.